The shared global helper class is being renamed from SelviniaGlobal to HavanaGlobal. Code that still calls SelviniaGlobal, including the rank-up result popup's attack and defence comparisons, needs to point at the new name so the project keeps compiling and behaves the same.

In the rank-up result popup, the attack branch calls SelviniaGlobal.CompareFloat on nowPhysicalAtk against compareAtk, after compareAtk has been worked out through the formula table's TOTAL_DAMAGE calculation. The defence branch calls it on nowDefence against compareDefence. Each result goes into compareResult, and a value greater than zero means the current value is the larger. The helper class now goes by HavanaGlobal. Any call site left on the old name probably stops the build, so this popup needs the same one-word swap as the other callers.

I only change the class name. The arguments, their order and the compareResult > 0 checks stay as they are, so the comparison logic does not move. A wrapper or alias under the old name would let old call sites keep compiling, but it would leave two names for one class, so I update every call site directly. Other files use the same class for GenerateID, GetInteger, SERVER_MODE, animator hashes and SPLINE, and they need the same update. Once everything is switched, a search for SelviniaGlobal should find nothing. A clean build plus one rank-up comparison that still shows the same up or down result is enough to check it.